When a run is cut off, the check that decides whether it can be replayed as if it never started gives wrong answers. Lines the orchestrator itself writes to the journal during setup are counted as session output. Only output from the agent session itself should count.

Today `lignesAuDepart` is read from `runner.journal.Count` early, right after the recorded actions are replayed and before the progress reporter is created. About 260 lines of setup follow before `ClaudeRunner2.RunAgent` is called. In that stretch the orchestrator still adds to the journal, for example through `Noter(commande)`. Later the start count is compared with the final count to decide whether the session wrote anything. Because of that, a run cut off before the agent produced a single line still looks as if it wrote output, so it is never replayed as a clean restart.

I will keep the early declaration, since the variable is probably referenced in code between the two points and moving it would mean restructuring. I will reassign it just before `RunAgent`, after `systeme` is computed, and update the comment to say the count is taken again before launch. The test should add journal lines during setup, cancel the run before any agent output, and expect the run to be treated as never started.